The kitchen-preparation event in the Events namespace no longer compiles. Its precondition, that every line was already sent to the kitchen, still compares against a preparation-status value the prepared lines no longer expose. The check must keep rejecting unsent lines and keep its message.

The event's precondition asks that every prepared line have Status != PreparationStatus.None. Prepared lines now wrap a TicketLine and expose its Status as CALVILIO.POS.Common.Ordering.TicketLineStatus, so the comparison against PreparationStatus no longer types. For the lines modelled now, the natural equivalent of "not sent to the kitchen" is TicketLineStatus.New, so I compare against that. I use the fully qualified name instead of adding a using, probably to avoid a clash with a like-named type in the namespaces already imported. I also add a DBC alias to CALVILIO.Common.DBC so the existing DBC.Check.Require calls resolve, matching the alias used in other domain files.

The rest keeps its behaviour: an empty set of tickets still passes both checks, and the preparation-types check is untouched. A test should show that a line in state New is rejected with the same message, that a line sent to the kitchen is accepted, and that an empty set passes.